Invoice lookups in the Invoice business class ignore which company and branch the user is working in. When several branches share one database, fetching an invoice by number, its slave lines, return details, table slave rows, or invoice information for printing can pull another branch's invoice with the same number. After a save, the order number reported can also belong to a different branch than the invoice number. These lookups should return only the current company and branch's data, so reprints, returns and post-save summaries show the right invoice. Callers of the Invoice methods should not have to change.

Today the Shared wrappers in Invoice pass only an invoice number, and sometimes a point number, or a price type and tax flag, to InvoiceDataAcces. This applies to GetInvoiceMasterInformationByInvNO, GetInvoiceSlaveInformationByInvNO, Get_SlaveInvoice, GetInvoiceInformation and the two return lookups. The instance method Get_SlaveTable passes only iTable_No and the auto-repair flag. Nothing in these calls names a company or branch, so the query behind each one can only match on the number. Invoice and table numbers are probably counted per branch, so two branches can hold the same number, and these lookups then have no way to tell them apart.

The clearest case is the post-save routine. Its comment says the outputs describe the newest invoice for CompId and BranchID. InvoiceNumber already comes from GetMaxInvoice(CompId, BranchID), but OrderNumber comes from Get_OrderNumber() with no arguments. If another branch writes to the same database, the order number and the invoice number can describe different invoices. Here I pass the method's own CompId and BranchID rather than a global, so both values are scoped the same way.

For the other wrappers I could add CompId and BranchID parameters to each public method, as SelectProdectBycat and GetMaxInvoice already do. That would force every form and report that calls them to change, and these wrappers are used in many places. PrintCrystalReport.r_CompID and r_BranchID already hold the current company and branch, and the related wrappers in SalesReportMaker, Product and SalesReport_CustomerCarsMaker are being moved onto the same pair. Reading them inside the wrapper keeps every Invoice signature as it is and fixes all callers at once.

This relies on r_CompID and r_BranchID being set before any of these calls run, probably at login or branch selection. If a path reaches these methods before they are set, the lookups would quietly return nothing instead of the wrong branch's data. I want to check the startup order for that. The values are shared state, so they must not change while a form is still showing an earlier invoice. Several wrappers in this class are left untouched, including UserOfInvoice, InsertPointCounter, GetMaxOrderNo and Update_QRAfterTransferInvoiceNewToTax. Whether they also need scoping still needs a look.

The matching data access methods in InvoiceDataAcces need the new parameters. These are GetInvoiceMasterInformationByInvNO, GetInvoiceSlaveInformationByInvNO, Get_SlaveTable, Get_OrderNumber, Get_SlaveInvoice, GetInvoiceInformation and the two return queries. Their SQL probably has to filter on the company and branch columns, and I need to confirm those columns exist on the tables each query touches. Any other caller of those data access methods will stop compiling until it supplies the extra values. That makes such callers easy to find.

A test should set up two branches with an invoice of the same number. With r_CompID and r_BranchID set to one branch, the master, slave, return and print-information lookups should return only that branch's rows. Get_SlaveTable for a table number used in both branches should return only the current branch's rows. For the post-save routine, a save on one branch followed by a save on another should still give an OrderNumber and InvoiceNumber that belong to the same invoice for the CompId and BranchID passed in.